When the service container gets a request whose JSON leaves out a field that the model marks as required, deserialisation fails before the handler runs. The caller then gets a generic serialiser error. Handlers such as `Branch.GetBranch` already check their own inputs and give clear messages like "no request_data". Requests with missing items should reach the handler so that it is the handler that answers FAILED with its own message.

The dispatcher finds the handler method, then converts `pars[0]` with `pars[0].ToObject(requestType)` using the default serializer. If `pars[0]` is absent or null, it creates an empty instance instead. Newtonsoft reads `DataMember(IsRequired = true)` on the request models as a required property. So a body such as `{ ShopID, Data }` with no `request_data` throws inside `ToObject`. The handler's own check, which would throw "no request_data" through `GetReqData`, never runs. The caller gets a less useful failure. A login body with an empty `Data` is probably at risk in the same way if any of its members are marked required.

I could strip `IsRequired` from the model classes. But those attributes probably matter elsewhere, and editing every model is broad. Instead I'll give the dispatcher a single static serializer whose contract resolver extends `DefaultContractResolver` and resets `Required` to `Default` on every property. Because it extends the default resolver, `DataMember` names still map as before. It also relaxes a `JsonProperty(Required = …)` if one exists, and that is acceptable here. The null-body path is unchanged. Tests should pin two things. `Branch.GetBranch` without `request_data` must answer Code 0 with exactly "no request_data". `Operator.Login` with an empty `Data` must reach its handler and answer Code 1 with "登录成功".